Chart data labels crash when a label's series index falls outside the known series data. This can happen with a label linked to the chart title, or with one that shows the series name. Rendering such a chart should not fail. In these cases the title part or series-name part should simply be left out.

Right now the label-building code reads DebuggeeState[seriesIndex] directly in two places. One is the branch where sLabel.LinkedTo is TLinkOption.ChartTitle. The other is the ShowSeriesName branch, which passes TitleValue and SeriesNumber to LocalMinima.TestCopy. Neither place checks seriesIndex first. When the index is negative, or equal to or beyond DebuggeeState.Length, the array access throws and chart rendering breaks. Both branches already treat a null value as "nothing to show". The title branch returns null, and the series-name branch skips the name when it is null.

So the lightest fix is to start each local at null and only fill it when seriesIndex is within 0 to Length−1. That reuses the existing null paths, so I don't need new error handling. I'm avoiding an early return for the whole label, because the other parts, like value or category, should still render. One thing to watch: in the series-name branch, result is already created and the separator added before the lookup. A missing name may therefore leave a trailing separator, and that is worth a look. Tests should cover index -1 and index equal to Length for both branches. The title case should give no label. The series-name case should render its other label parts without throwing.